The event-provider initialization code in the torneTec.TAMAutomation namespace builds each connection-point GUID from a sixteen-byte array. Every element is wrapped in an explicit (byte) cast, even though each value is a constant that already fits in a byte. The casts make these lines long and noisy and hard to scan, and they hide the actual GUID bytes. I want these array initializers cleaned up so the values read clearly. Each GUID must still be identical byte for byte, and the connection-point lookup must behave exactly as it does today.

In each affected Init-style method, a local IConnectionPoint starts out null. A Guid is then built from a new byte array whose sixteen elements are each cast with (byte), and that Guid is passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The returned point is stored in m_ConnectionPoint. The casts do nothing. In a byte[] initializer, C# implicitly converts any constant integer expression whose value falls in 0–255. Every literal here, including the decimal ones like 110, 40, 3, 2 and 1, and hex values such as 0xf9 or 0xec, is within that range. So the compiler already produces the same bytes without the casts.

My fix is to strip the casts and leave each literal exactly as written. I keep the mix of hex and decimal rather than normalizing it to one style, because rewriting values invites transcription mistakes in data that has to match an interface ID exactly. I also considered switching to the string form of the Guid constructor. I rejected it: the byte-array constructor interprets the first three fields little-endian, so converting by hand is error-prone. The related event-provider classes in another file are being tidied in the same pass. There, a temporary array variable is folded into the Guid constructor and a redundant IConnectionPoint cast is dropped, so this cleanup matches that direction. Nothing else in these methods needs to change.

The one edge case is a literal above 255, which would stop compiling without the cast. Since none exist, a clean build is itself a check on that. A test should pin down that each GUID built after the edit equals the GUID built from the cast version, for example by comparing ToByteArray output. It should also confirm that FindConnectionPoint still returns a non-null point for each event interface when run against a live container.